The plan API helper is broken. One using directive sits on the same line as System.Linq and pulls in an integration constants namespace the helper shouldn't depend on. The managed portfolio filter compares the account's text status directly against an enum value. The service calls also go to the wrong clients: all-accounts requests go through the account aggregation service, and PFM categories come from the PFM service. The helper needs to build again. All-accounts data should come from the account service, categories from the aggregation service, and managed portfolio accounts should be limited to active ones.

The helper is part of PlanApiHandler. It gets the full account picture twice, once when building plan accounts and once in AllAccountDetails, and both times it calls GetAllAccounts on _udbAccountAggregationService. Categories are fetched from _udbPfmService and wrapped in a redundant Task.FromResult, which the existing comment admits changes nothing. For managed portfolios it keeps accounts where x.Status equals BaseAccountStatus.Active, and that name resolves only through the Integration.Constants import jammed onto the System.Linq line.

I think the cause is twofold. The wrong service was picked for each call. The status check also mixes types: ManagedPortfolioAccounts carries Status as a string, while the active value I want is an enum member, ClearingAccountStatus.Active in the models' Enums namespace. I'll give the using its own line, drop the integration import, and alias BaseAccountStatus to ClearingAccountStatus. That keeps the call sites readable. Then I'll compare against Active.ToString(). Bank and borrow accounts now have an AccountStatusId that parses Status case-insensitively, and I'd rather use the same approach here. I can't, though, until managed portfolio accounts get a similar property, so for now I'll do the plain string compare. That compare is case-sensitive, so a status of "active" or "ACTIVE" would be dropped. I should check what the API actually sends.

Moving GetAllAccounts to _udbAccountService needs that field and the constructor wiring. The companion partial class supplies both, and it also keeps the IPlanApiHandler call forms such as GetCategoriesAsync delegating to the renamed members. I also need to confirm that IUdbAccountAggregationService really exposes GetCategories with a cancellation token. I'll keep the Task.FromResult wrapper as it is, since it is harmless. The fire-and-forget external bank fetch keeps its behaviour: the method's result still doesn't wait for it.

Tests should mock the three services. They should assert that both all-accounts paths hit the account service and not the aggregation one, and that categories come from the aggregation service. They should check that only managed portfolio accounts with status "Active" end up in the Debit and Credit lists, split by IsDebit. One more case should pin down what happens when ManagedPortfolioAccounts is null.